From wave 15 on, the enemy spawn interval keeps shrinking past zero and becomes negative, which probably breaks the spawn pacing in long games. The interval should keep getting shorter each wave but always stay above zero, however many waves are played.

Right now `CalculateNumberOfEnemies` subtracts `WaveNumber * 0.01f` from `ReloadTime` every wave without any bound. The cuts add up as a triangular sum, so starting from 1.111 s the interval is 0.201 s after wave 13 and 0.061 s after wave 14. Wave 15 then subtracts 0.15 and pushes it negative. How the spawner reacts to a negative interval still needs a look, but it is probably a spawn flood or a stall.

I'll only apply the cut when `ReloadTime` is strictly greater than the step. Clamping with `Mathf.Max` to zero would let the interval hit zero, and a clamp needs its own minimum constant. Skipping the cut keeps the interval at its last positive value, which is 0.061 s from wave 14 on. Because the check is strict, an exact match leaves the value unchanged, so it can never reach zero. I'll update the comment to match. A test should step through waves 1 to 20 and check that `ReloadTime` reads 1.051 after wave 3, about 0.061 from wave 14 on, and never drops to zero or below.